Several booth paths are untested, and some misbehave. With no camera connected, the start can raise more than the one error. With no camera to choose, the camera dialog's OK should simply choose none. A camera offering only 4:3 formats should be drawn at the size of its last format. A smaller composed image requested by a caller must not disturb the live view. The spill-suppression hue-shift bar does not show the filter's value. Chroma-key controls built without a filter should still be whole. I want tests that pin each of these down.

The console start in Main shows the form and calls Init, and then goes straight on to ConnectToFacebook and the rest of the start. Init closes the console when there is no camera or none is chosen, so the start carries on with a disposed form. The user can then get a second box, such as the Facebook login, after the no-camera error. I am making the start return when IsDisposed is true after Init. The test points VALDEDOR_CAMERAS at an empty folder, shows a new Main and pumps until it is disposed, then pumps a little longer. A WinForms timer closes any visible modal form whose title starts with "Error", or that is a FacebookLoginForm, and counts it. The count must be exactly one. That catches a missing error as well as an extra box. The finally block has to undo a lot: dispose the timer on the UI thread, point the variable back at the shared cameras folder, rebuild CameraManager, and restore Main.I to Booth.Main, because the other tests share that state.

The camera dialog test gains an empty case. I swap CameraManager.I.Cameras for an empty list, build a CameraSelectDlg, click okBtn and expect SelectedCamera to be null. The list goes back in a finally block. The dialog should open and report "none" rather than fail on an empty selection.

For camera formats, I select "camara-b" and call Init on a fresh CameraControl. The test expects CAPTURE_WIDTH and CAPTURE_HEIGHT to come out as 640 by 480. I am reading camara-b as the test camera whose formats are all 4:3, so the size should come from its last format, not from a preferred widescreen choice. That needs a check against the fixture. Those sizes are static, so the finally block restores them to 320 by 180, puts the camera back to "camara-a" and disposes the control. Otherwise later tests would draw at the wrong size.

createScreenComposed at a size other than the live one needs a rule. The returned bitmap belongs to the caller, and later frames must not write into it. The live view keeps its own buffer. In the existing capture test I ask for 450 by 300 and pump a few frames. Then I check that the caller's bitmap still has the left colour where expected and that the frontBuffer PictureBox image is still 900 wide. Main's OnTakePhoto now disposes the bitmap it saves. That only makes sense if the bitmap is the caller's to dispose, so the ownership rule has to hold.

ChromaKeySpillSuppressionControl.UpdateControls writes HueShift to trackBarHueShift, but it scales by trackBarMinSaturation.Maximum, a different bar. The correct value is the inverse of the hue bar's own handler: multiply by that bar's Maximum minus Minimum. The comment gives the bar as -1000 to 1000, so a shift of 0.25 should give 500. The test sets 0.25, calls UpdateControls, expects 500, and resets the shift to 0.

The same control only ran InitializeComponent when a filter was passed. Built with null, it had no child controls, so setting Active probably failed. I am moving InitializeComponent ahead of the null check. The test builds ChromaKeyNewControl and ChromaKeySpillSuppressionControl with a null filter and sets Active to true. Passing means no exception; the controls simply do nothing. ChromaKeyNewControl probably needs the same reordering, which I still need to check.